A single footing placed under a column has no effect on the finite-element model today. The column base is held only by whatever restraint the frame end carries, so the soil's subgrade modulus set in the design code's foundation info never reaches the analysis. We want a column standing on a single footing to rest on the soil elastically. The footing should settle under vertical load and rotate under moment in proportion to its plan size and the soil stiffness. Settlements and base rotations feed column drift and foundation design, so ignoring them gives wrong displacements.

When the finite-element structure is built, each frame's Start_Restrain and End_Restrain are applied through Restrain, and then links are processed. FoundationSingle elements are not used at all, so a footing in the model adds nothing. At the node level nothing stores a list of springs either. The base element's Springs getter returns null. AddSprings and RemoveSprings do nothing. NodeFE offers only fixed XRotationSpring/YRotationSpring fields and a leftover VerySmall6XNodeStiffness helper. So I need a real spring store on nodes and elements, and the solver must assemble each spring's CalculateSpringStiffNess output onto the diagonal. I'll also rewrite FrameSpring's stiffness to lump per-length stiffness at the two nodes. Those pieces sit alongside this builder change.

In the builder, after frame restraints, I take the soil from Structure.DesignCodeGroup?.FoundationInfo, falling back to a default TsFoundationInfo. YatakKatsayısıKnm is in kN/m³, so I multiply it by 1000 to get N/m³. A footing counts only if it has a Node and positive Bx and By. I model it as a rigid block on Winkler springs rather than meshing a plate. That gives Dz = kA, and rotational springs k·I about each axis: Rx uses bx·by³/12 and Ry uses by·bx³/12. The node I attach to is the FE node on the footing's X,Y axis, within tolerance, with Z between the footing base and its top. If no column stands there I skip it. Soil springs give no shear or torsion, so I hold X, Y and RZ through Restrain. Otherwise the stiffness matrix would probably be singular.

The test uses a 3 m column on a 2×2 m footing with k = 20000 kN/m³, carrying P = 100 kN and H = 10 kN at the head. It should confirm there is no zero pivot. Settlement should be −P/(kA). Base rotation should be HL/(kI) with I = b⁴/12. Head sway should be HL³/3EI plus the rotation times L.